When a client logs in without specifying an initial status, the server leaves the login initial status empty. It should start from the default initial status configured in the settings, so that new sessions get the configured status instead of a blank one.

In the public constructor, loginInitialStatus is set to an empty string earlier on. Later, after theConnection and uInfo are assigned, the constructor reads defaultInitialStatus from SysMgrSettings.GetInitialLoginStatus. That value is never copied into loginInitialStatus, so the field stays empty unless something else sets it. The doc comment on the field says this outright. By contrast, loginDept gets its settings read written straight into its field. Any code that relies on loginInitialStatus before an explicit status arrives therefore sees an empty string, which is probably why the configured default never takes effect.

My fix is to assign defaultInitialStatus to loginInitialStatus right after it is read, in the same place as the other settings reads, because uInfo must already be non-null there. I keep defaultInitialStatus as a separate readonly field, since the login status can change later and other code may still need the original configured default. I also update both comments to match the new behaviour. The only constructor this touches is the public one; other constructors still need a look. A test should pin down two things. First, a freshly constructed instance's loginInitialStatus equals the value GetInitialLoginStatus returns. Second, defaultInitialStatus still holds that value after loginInitialStatus changes.